In the task manager driver, BringToTop stores two thread IDs from GetWindowThreadProcessId in variables called threadID and processID, and its doc comment has to explain that processID is really a thread ID. This misleads readers about what AttachThreadInput receives. The names should say what each value is so the code needs no caveat. Behaviour must stay the same.

BringToTop calls GetWindowThreadProcessId twice, once on the foreground window and once on the target handle h. Both return values are thread IDs; the real process ID goes to the out parameter uProcessID, which is thrown away. The second result is named processID, so the summary comment has to warn that it is a thread ID "despite the name processID." The fix is to name the values for what they are, foregroundThreadID and windowThreadID, and drop that caveat from the comment. Keeping the names and expanding the comment would only keep the confusion in place.

This is purely a rename. The inequality check, the attach, BringWindowToTop, detach order, and the argument order to AttachThreadInput (foreground thread first, target window's thread second) all stay exactly as they are. I keep uProcessID as the shared out target. No other file references these locals, so nothing else changes. A test, if any, only needs to confirm that BringToTop still brings a window forward from another thread's foreground and still takes the else path when the threads match.